The planning-course business object (PlanifCursoBO, table SNPLANIFCURSO) no longer builds against the reorganized shared base library. It still uses the old short aliases for the table/column/method attribute definitions and the search-screen attributes. It also uses the old operation enumeration, the nested base class, the security-qualified token type, and service calls typed as XML documents. It needs to compile against the current base definitions, like the sibling business objects being moved at the same time. Its table mapping, key columns, navigation and CRUD behaviour must stay exactly as they are today.

Today the class pulls its mapping attributes in through unqualified aliases such as Core_ATR = DatabaseTableATR and Core_PntBusq = PantalladeBusqueda. It also brings in Drarara.Utilitarios. It tags columns and methods with values from DatabaseATR.eOperation (Permanecer, Select, Select2, Select3, Add, Update, Delete, Insert). It derives from GeneralBO.TablaBO and builds its token with Seguridad.DrararaTokenBO. It treats every reply from the PlanifCurso service proxy as an XmlDocument before handing it to objGeneralBOMetodos.Deserializar. Once the shared definitions move, none of these names resolve the way the file expects, so the project stops building.

I will point the aliases at the full names: Drarara.Base.DefinicionBO.DatabaseTableATR for the attribute types and Drarara.Nomina.BusinessObject.PantalladeBusqueda for the search-screen attributes. That way the file no longer depends on which usings happen to be in scope, and the Drarara.Utilitarios using can go. This follows CargoBO and TipoCursoBO, which get the same qualified aliases, and the new DepartamentoBO, which imports DatabaseTableATR statically. I keep the alias style here rather than switching to a static import. That keeps the edit small and leaves the existing Core_ATR.ColumnDomain and Core_PntBusq.IfCombo references untouched.

The operation values need a mapping, and I want it to line up with the sibling files. Column CRUD flags become DatabaseTableATR.CRUD.Insert, Select and Update, combined and cast to int. Co_PlanifCurso keeps insert, select and update, and Co_PlanifCursoOri keeps update only. Cargo and TipoCurso do the same, even though DepartamentoBO adds Delete to its original-key column. Method operation types become Buscar for the single select, Navegar for the four pObtenerTablaStr navigation methods and ProximoCodigo for the next-code lookup. Insert, update and delete become Crear, Actualizar and Eliminar. The class-level "Campo" column moves from Permanecer to DatabaseTableATR.Navegar with no int cast. The siblings write it that way too, so Navegar is probably already an int-compatible constant. I still need to confirm this in the base definitions, and also confirm that Navegar is really what the metadata reader expects where Permanecer used to be.

The base class becomes plain TablaBO and the token becomes DrararaTokenBO, both now reachable from this namespace. The proxy methods ObtenerObjeto, ObtenerPrimero, ObtenerUltimo, ObtenerSiguiente, ObtenerAnterior and Actualizar now return strings, so the locals holding their replies change type. This assumes Deserializar has a string overload, or takes a string, and that the regenerated proxy really returns string for each call. Both still need a look. The call sites and their order stay the same. IniServicios still runs first, ArmarSiguiente and ArmarAnterior still build the key from Original, and ArmarActualizar still applies the reply through ref.

The rest of the bodies do not change. That includes IniServicios setting DrararaTokenBOXmlValue and the timeout read from TiempoEspera, which still gives 0 for a missing key and throws FormatException for a non-numeric value. The remaining attributes stay as they are: the SoapType namespace, the DatabaseTable name, the method names such as pSeleccionarPlanifCurso and pEliminarPlanifCurso, and the IfCombo caption. Other business objects in the project probably still use the old names and will need the same treatment.

A test should reflect over PlanifCursoBO. It should check that each DatabaseColumn attribute carries the expected CRUD bits and IsPk/GetObjectOld flags, and that each DatabaseMethod carries the intended operation type. It should also round-trip a string reply through Deserializar<PlanifCursoBO> and Deserializar<DataBaseBO> to prove that the string-typed replies still produce fully populated objects.